The ski layer encoder hard-codes its bit-layout sizes as bare literals: the mask-54 area array size, the 138-bit and 108-bit ISO fixed parts, and the 157-bit non-ISO fixed part. The ISO fixed-part sizes appear twice, once when the fixed-part buffer is allocated and once in the checksum preparation. The two must agree, and nothing but comments keeps them in step. The sizes should come from one shared definition, so that a layout change happens in one place and the allocation and checksum cannot drift apart.

Today MakeNewLayer sizes _fixBit with literal 138 or 108 for ISO chips, depending on openBitmapsV3. PrepareDataIso then sets numBitFix to the same two literals in its two branches. The comment there already warns that the checksum's numBitFix must match the size chosen for _fixBit. Non-ISO chips get a literal 157-bit fixed part. The constructor allocates mm54 as sd_mask54_area[5]. Right next to _fixBit, _varBit is already sized through SkiHelper.GetNumBitIsoVar. That points to the natural home: I'll define the fixed sizes beside it in SkiHelper. The mask-54 area count belongs with CodeMask54 as its maximum area count. That seems better than private constants in this class, since other encoders or decoders probably need the same layout figures.

The values themselves don't change: 138, 108 and 157, and 5 for the area count. So behaviour should be identical. The branch conditions stay as they are, the mask range 50 to 54 and the openBitmapsV3 flag. PrepareDataIso tests openBitmapsV3 along with the mask range, while MakeNewLayer folds the range into the flag before passing it. Since the caller computes the flag that way, the two still pick matching sizes. I'll leave that logic alone. Other spots in the project use bare application numbers 32, 27 and 23. The enum SD_APPLICATION_ID exists for those, and those call sites are being moved onto it in the same sweep. I should check for any other literal uses of these sizes, for example in the decoders, and point them at the new constants.

A test should build one ISO layer for a mask between 50 and 54 with V3 enabled, one without V3, and one non-ISO layer. It should assert the fixed-part bit counts, 138, 108 and 157, and that the encoded bytes and checksums match those produced before the refactor. It should also confirm that mm54 still has five slots.